The login tests have no coverage for resuming an unfinished battle from the slot screen. When a player taps a slot that has a kept battle and agrees to resume, the login should finish and the battle should be flagged for resume. When the kept battle belongs to a different account, the player should be told, the saved battle should be dropped, and the login should still complete without resuming. Both paths need tests so later changes don't break them.

The login tests already drive the slot screen and check that an account gets a non-empty Session once the login runs. Nothing yet exercises the case where NorvaLixResume holds an unfinished battle for slot 0. That path has two outcomes. If the kept battle's user info matches the logging-in account, GoeDynamicStatusManager.Instance.isBattleResume should end up true. If it names another login id, the resume should be refused and the saved data cleared, so CheckData(0) returns false, and the login should still go through. I want a test for each. They share the same setup, so I'll put it in a helper. The helper initialises NorvaLixResume, adds user info for a given login id with GoeUserStatusManager's AppVersion, marks the save finished, and saves slot 0. Then it opens the slot screen, taps "Button1", expects the resume dialog, and presses Yes.

The matching-account test clears Session, passes the account's own LoginId, and waits up to 600 steps through EngineHost.RunUntil for the session to come back. It then asserts the resume flag is set. The other-account test passes "someone-else". It expects a second dialog, presses "OK", waits for the session the same way, and asserts that the resume flag is off and slot 0 no longer has data. Clearing Session first matters, because otherwise the wait could succeed on state left over from earlier steps.